Many async steps in this file build their result by wrapping a step object in `AsyncPrimitives.MakeAsync`, and each call first casts that object to `FSharpFunc<AsyncActivation<Unit>, AsyncReturn>`. The cast is long, repeated at every call site, and adds nothing the compiler does not already know, so it hides which step is being wrapped and what it binds. I want these calls to read cleanly, with no change in behaviour, and the same tidy-up applied to the matching calls across the other partial classes so the codebase stays consistent.

Each of these `Invoke` methods builds a first computation (from `critSec`, `disp`, `bg`, `AwaitWaitHandle`, or `DefaultAsyncBuilder.Delay`), pairs it with a binder or handler object, and returns `AsyncPrimitives.MakeAsync<Unit>` over a new step object such as `BindDeletedFileListAsync`, `AsyncBindStep3`, `AwaitBoolBind`, `AsyncUnitBind` or `TryWithHandler`. Before that object is passed in, it is explicitly cast to `FSharpFunc<AsyncActivation<Unit>, AsyncReturn>`. That type is the one `MakeAsync` takes, so the cast is an upcast that the compiler would do on its own.

The cast is only redundant if every one of these step classes really inherits from `FSharpFunc<AsyncActivation<Unit>, AsyncReturn>`. That is probably true, since the cast would have to succeed at runtime anyway, but I need to confirm the base type of each class before removing the cast. If any of them reaches that type only through a user-defined conversion, or inherits a different closure shape, removing the cast would either stop the code compiling or change which overload is chosen. I also need to check that `MakeAsync` has a single overload taking that delegate type, so that no other overload becomes a closer match once the cast is gone.

The minimal edit is to drop the outer cast and pass the new object straight in. I am keeping the explicit `<Unit>` type argument wherever it is already written. In the `mainSplit3` and `wndInvisible` calls that have no type argument, the compiler has to infer `T` from the argument alone. That should still work, because C# type inference follows a class argument up to its generic base class, but it is the spot most likely to fail if a base type is not what I expect. I am leaving the other casts alone, such as the `(FSharpFunc<Unit, FSharpAsync<Unit>>)` on the binders and the `(FSharpAsync<Unit>)` on a return value in another file. Those may be just as unnecessary, but widening the edit to them makes it harder to check, and this task is only about the `MakeAsync` argument.

Nothing else about the runtime should move. The same objects are built in the same order with the same arguments, so sequencing stays the same. The wait on `gAwakeThreadCategorizationTasks` still has its 6000 ms timeout. `Delay` still postpones building the poll loop so that anything thrown while building it reaches `TryWithHandler`, and the deletion-then-refresh chains still stop if the first part throws. The existing comments describing that ordering stay accurate and need no edits.

The same pattern appears across the other `Tabbles_logic`, `mainSplit3` and `wndInvisible` partial classes, including the fully qualified `Microsoft.FSharp.Control` form in `wndInvisible`. I am changing all of them together so that no leftover casts suggest the step types are special in some places. A search for the cast text afterwards should come back empty.

The main check is that the solution builds with no new warnings or errors, especially at the calls that rely on type inference. Beyond that, a test should confirm that behaviour is unchanged where it matters: the background poll loop still waits for its signal or times out, then dispatches and removes deleted files from history; an exception while building the loop is still caught by the try-with; and the fill-then-open menu chain still opens the menu only after the fill finishes.